The shell can only show one smart part at a time in a single window. Some modules need each smart part in a child window of its own inside the main window: activating a child should activate its smart part, and closing a child should close it. Other components also cannot follow the main window's lifecycle unless they hold a reference to it. They should be able to subscribe to activation, deactivation, closing, closed, first shown and handle created through the event broker. The shell window should also be creatable without handing it a form. Finally, the command bar host is not reliably registered with the command bar manager.

Right now SdiWorkspace adds its fill panel to the form in the constructor. The WorkspaceComposer gets inline lambdas and the private ShowControl for show, activate, hide and close. All of that is fixed, so a subclass cannot change how smart parts are placed. The lifecycle events are plain .NET events, and only Activated, Deactivate, FormClosing and FormClosed are forwarded. ShellWorkspace can only be built around a form the caller supplies.

To get an MDI shell I want to subclass ShellWorkspace rather than duplicate the composer wiring. That means turning the four composer callbacks into protected virtual methods and exposing the form through a protected Window property. The SDI overrides keep the current behaviour, except that activating now also makes the control visible again after a hide. The fill panel is the awkward part. On an MDI container, a docked fill panel would cover the MDI client area. So I add it lazily on the first show and bring it to the front so it fills the space left by docked bars. An MDI subclass never adds it, because it overrides OnShowSmartPart.

MdiWorkspace turns the window into an MDI container. For each smart part it creates a maximized child form titled by info.Title, or by control.Text when there is no info. Several interactions can loop and need guarding. When the user closes a child, FormClosing calls Close on the workspace. If the smart part is still listed afterwards, the close was refused and I cancel. OnCloseSmartPart removes the control before closing the child, so the check that control.Parent == child prevents re-entry. MdiChildActivate activates the child's first control, and OnActivateSmartPart only calls child.Activate when the child is not already the active MDI child, so the two don't ping-pong. Hide hides the child form, and close removes, closes and disposes it. A parameterless constructor on ShellWorkspace creates a form at the Windows default location. MdiWorkspace relies on it. The marker interfaces ISdiWorkspace and IMdiWorkspace let consumers ask for a kind of shell.

For the broker I put EventPublication attributes on each event under a TopicPrefix constant. I also add Shown and HandleCreated events, since modules often need to wait until the window really exists. Subscribers have to use the topic strings exactly as they are declared.

The command bar registration has an ordering hole. The CommandbarHost getter registers with the manager only when the host is first created. If the host is touched before the manager is injected, it is never registered. Moving registration into the CommandBarManager setter fixes that, because setting the manager creates the host if needed and registers it. Setting the manager twice registers again, so I still need to check whether CommandBarManager.Register tolerates a host it already knows.

Tests should check four things. First, the SDI content panel appears only after the first smart part is shown. Second, the host ends up registered no matter whether the host or the manager comes first. Third, in the MDI shell, showing creates a child with the right title, closing the child closes the smart part, and a refused close keeps the child open. Fourth, activating a child makes its smart part the active one without recursion. I would also check that the Shown and Created events fire and reach broker subscribers on their topics.